The EGeometry enum has several names for the same measurement geometry: e0_45, reflective_0d_45ax, D45a_0 and G45Component all mean 0/45, and eXRite and INEX_EXCLUDED mean sphere. Code reads inconsistently, and it is easy to pick a wrong or misleading name. The enum should have one clear, descriptive name per geometry, and callers should use it.

Right now callers name 0/45 in many ways. The fandeck tests use EGeometry.e0_45, the virtual instrument helpers use reflective_0d_45ax, the MIF reader's GeometryForString returns D45a_0, and the formulation test passes G45Component. The sphere geometries are just as mixed: the Raima fandeck DAO asks GetReflectances16 for eXRite and eColorGen, and the MIF reader returns INEX_EXCLUDED for "In". I settle on Geometry045, GeometrySphereIncluded and GeometrySphereColorgen. Keeping the old names as obsolete aliases would leave the confusion in place, so I rename and update every caller in one pass.

In this SQL update test the only change is the geometry argument to CreateFandeckColor, which becomes Geometry045. One thing needs care. The MIF reader maps "In" to INEX_EXCLUDED, and I intend to map it to GeometrySphereIncluded. I should check that INEX_EXCLUDED and eXRite really share an underlying value, because folding "excluded" into "included" would change behaviour. Existing tests that compile and pass with the new names should confirm the stored values match.